Two methods in this form set the wait cursor in a roundabout way. They store Cursors.WaitCursor in a local variable that is used once and then assign that variable to Cursor.Current. The extra local adds noise for anyone reading these routines. I want the cursor set directly, with the behaviour left exactly as it is.

LoadDocument and the handler that returns early when wrr.SelectedIndex is -1 both create a local named waitCursor. Each sets it to Cursors.WaitCursor and assigns it to Cursor.Current, and nothing else reads it. The local carries no state and has no purpose, so I will assign Cursors.WaitCursor to Cursor.Current directly in both places. Cursors.WaitCursor is a static property, so reading it inline gives the same cursor object as before, and nothing is evaluated in a different order.

I am keeping the scope narrow and leaving out a try/finally or a using-style cursor helper. That would change when the cursor gets restored, and this cleanup should not change behaviour. The rest of both methods stays the same: the position lookup on BindingContext[wrx] and the check that compares wwz with wrr.Text. Other wait-cursor spots in the file may follow the same pattern and still need a look. A test is hardly needed. It should be enough to confirm that the cursor still changes during document load and report selection.